In the dispatched patrol task query, asking for invalid tasks always returns nothing. Invalid tasks can never be listed or reviewed. Also, when flood-control ("防汛") plans are hidden, tasks whose plan has an empty fangxunLevel are hidden too, as if they were flood-control plans. Invalid tasks should be listable, and only plans with a real fangxunLevel value should be excluded.

The base query selects from CIV_PATROL_TASK with CheckState='已派发' and IsExist =1 hard-coded. Later, the validity filter branch appends "and IsExist = 0". When that branch runs, the where clause asks for IsExist to be both 1 and 0, so the result is always empty. I'll take IsExist =1 out of the base query and add an else to that same branch that appends it. The branch that picks invalid tasks then gets IsExist = 0 alone, and every other path keeps today's behaviour. I could instead try to strip the clause after the fact or rebuild the base string, but the if/else sits right next to the other filters and reads more plainly. The comment above the base query also needs updating, since it still says the base set carries IsExist = 1.

The fangxun exclusion subquery uses "fangxunLevel is not null or fangxunLevel <> ''". Any non-null value passes the first test, including an empty string. So plans with a blank level are treated as flood-control plans, and their tasks drop out when showFangxun is "否". Changing "or" to "and" means only plans with a non-null, non-empty level are excluded. A test should check three things. Asking for invalid tasks returns the IsExist = 0 rows. The default path still returns only IsExist = 1 rows. With showFangxun "否", a task whose plan has an empty fangxunLevel still appears, while one with a real level does not.